The schema builders for QuickBooks transaction tables use misleading helper names. Purchase tables are filled by a "Check" builder, CreditMemo by an "Invoice" one, Deposit by a "SalesReceipt" one, and so on. Readers can't tell which helper defines which entity's columns. Names should match the entities they populate, with no change to the schema itself.

Right now the Purchase and PurchaseRecurringTransaction tables get their columns from BuildCheckSchema. CreditMemo and its recurring table use BuildInvoiceSchema, and Deposit uses BuildSalesReceiptSchema. Elsewhere the same pattern holds: VendorCredit goes through PopulateBillFields, JournalEntry through AddCreditMemoColumns, RefundReceipt through AddPaymentColumns, and Purchase expense lines through AddPurchaseOrderExpenseLines. Each helper already does the right work, and each of the three in this file takes a RecurringTransactionTable and branches on IsRecurring() for nullability. The only problem is that the names point at the wrong entity, which invites someone to "fix" the wrong builder later.

I'll rename rather than move or merge code. The helpers serve both the plain and recurring variants, so one well-named method per entity fits. I rename the methods in this file to PopulatePurchaseFields, PopulateCreditMemoFields and PopulateDepositFields, then update every caller across the partial-class files, including the recurring builders and the top-level build sequence. Bodies stay untouched. Other unshown files may still reference the old names, so I need to check that the build passes. A test should confirm that the generated column sets for each affected table are unchanged.